The RF command classes disagree on what to call the transceiver protocol they wrap. FlowRateStudyCommand and IntervalHistoryCommand store it as `protocal`, a misspelling that also appears as their constructor parameter name. Several other command classes call it `transComs`. This makes the code harder to read and search, and it invites copying the typo into new commands. Every command class should use one correctly spelled name for this dependency. Behaviour must not change.

FlowRateStudyCommand keeps its ITransceiverProtocol in a private field named `protocal`, and its constructor takes a parameter of the same name. Both request methods register an auto-remove callback on it before calling SendCommand with 0xFE. The reply filters match on the serial number together with message type 0x0F for flow-rate results, or 0x35 for the acknowledgement. IntervalHistoryCommand has the same misspelling. ExtendedStatusCommand, FirmwareVersionCommand, TransceiverVersionCommand, CalibrationCommand and FixedConfigurationCommand use `transComs` instead. Nothing is broken. The names are simply inconsistent, and one of them is misspelled.

I'm settling on `protocol` everywhere, which matches the interface name, rather than spreading `transComs`, since that name hides what the type is. I'll rename the field, the constructor parameter and every use in each class, and leave the packet filters, register-before-send ordering and SendCommand arguments untouched. The rename touches constructor parameter names, so any caller that passes the argument by name (for example `protocal:`) would stop compiling. That still needs a look across the project, along with any reflection or serialization that refers to the old field names, though that seems unlikely. I expect no behaviour change, so a build plus the existing command tests should be enough. A useful test confirms that each command still registers its callback before sending and still filters on the same source and message type.